Under Mono, VfFileAnalyzer3 has two display faults. The grid311Plt columns come out the wrong width after the panel is resized while the grid is hidden. And after the selected result tab is removed, the tab that takes its place stays blank. Both should display correctly, as they do on Windows.

The column sizing for grid311Plt takes a tenth of panelPltGridBase.Width as its unit. It gives columns 1 to 8 nine units in total and leaves column 0 whatever remains of the grid's own width. Those two widths can disagree. While the grid is hidden it keeps its last width even when the panel grows, so units based on the panel can add up to more than the grid actually has, and column 0 ends up squeezed or negative. Taking the unit from grid311Plt.Width makes all the columns fit the same width. I'd rather do that than try to force the hidden grid to follow the panel.

In the tab removal path, once SelectedIndex is set to iIndex, Mono can leave the page that replaces the removed one hidden. Calling Show() on the SelectedTab right after fixes that. SelectedTab cannot be null there, because the index was just checked to be in range. A test should resize the panel while the grid is hidden and then check that the column widths add up to no more than the grid's width. It should also remove the selected tab and check that the new selected page is visible.